The entity code refers to the same enum values under several different names. Deletions appear as ENTITY_DELETED, EntityRemoved and Remove, and extendable edges as Begin/End, Left/Right and RightEdge. Callers should all use one agreed name per value, so the code reads consistently and compiles against a single set of members.

In this file, the change-notification loop compares ect.ActionChanged against EntityAction.ENTITY_DELETED. The edge picker returns ExtendableEdge.Begin when the hit test's ClosestEnd is HitTestDetail.End.Beginning, and ExtendableEdge.End otherwise. Other files use other spellings for the same meanings: EntityRemoved, Remove, Left/Right, RightEdge. The EntityAction and ExtendableEdge enums are being trimmed to one name per value: Deleted for removal, EdgeStart and EdgeEnd for the two edges. Every caller has to move to those names, and this file is one of them.

The behaviour must not change. A delete token still triggers the deletion branch, and the beginning-end hit still maps to the start edge. I am not adding the new names as aliases beside the old ones, because aliases are exactly what created the drift. I will leave HitTestDetail.End.Beginning as it is, although the other file uses End.Start; whether both names exist still needs a look. A test should confirm that deletion handling still fires on Deleted and that each end maps to the right edge.